The base class that every record type in the data layer derives from has a name that says nothing about what it is. Task records, project lists, contact lists, resource pools, the dataset merge code and the scheduler's availability calculator all call static helpers on it, such as the id check and the value-to-object conversion, and override its drag-and-drop hooks. The unclear name makes this code hard to read and to search. The base type should get a descriptive name, and every caller should use it, with no change in behaviour.

Today `TaskRecord3` talks to its base record type in two ways. First, it calls static helpers: `IsValidId` guards the lookups of the project and result area parent nodes and the check on a parsed predecessor reference, and `ToObject` wraps the project's effective priority and the category spent work when a field is read by its number. Second, it overrides three protected hooks whose parameters are typed as that base class: `CanMakeParentForDrop`, `CanMakeParentForOutdent` and `RequiresPromotion`. All of these go through the name `Record2`, which tells a reader nothing about what the class is.

The base type is being renamed to `DataRecord`, so every use in this file has to follow. The override signatures matter most. C# matches an override on its exact parameter types, so if the base methods take `DataRecord` and this class still declares `Record2`, the build fails with "no suitable method found to override", even if some type named `Record2` still exists. The static calls are less strict, but leaving a mix of names would defeat the point of the rename.

I could leave `Record2` in place as a thin subclass or alias so that callers build unchanged. The overrides rule that out. Their parameters have to be exactly the base type, and a `using` alias is per file anyway. A clean rename of every reference is simpler and leaves only one name to search for. The same sweep has to reach the other users: `TaskDependency2`'s id checks, the merge consistency loop and the orphaned dependency scan in `ProjectDataSet`, the guid setters in `PooledResourceRecord`, the `CreateRecord` and `AdjustNewRecord` overrides in the record lists, and `AvailabilityCalculator`. In several list classes the loop variable over found rows also changes from `ScheduleView` to `DataRecord`. I will need to check that the elements those `FindRecords` calls return really are of that type and still expose `DataRow`, because a wrong element type in a `foreach` over an `ArrayList` only fails at run time with an invalid cast.

Nothing in `TaskRecord3` should behave differently. The drop rule still accepts only tasks, result areas and lists as children. Outdent accepts the same three kinds. Promotion still happens only when moving into a `ListRecord`. An invalid predecessor id still throws `RecordCollection7` with the same encoded format string. The priority field still returns an empty string when there is no project.

Tests should pin down that behaviour. `IsValidId` should still reject empty or DBNull ids, so a task with no project falls through to the result area lookup. Reading field 1330 should return the wrapped spent work. Drop and outdent should still refuse other record types. Parsing a predecessor that doesn't resolve should still throw. Beyond those checks, a full build is the main test: a missed override or a stale reference will show up as a compile error, and the list loops need one run to confirm their casts hold.